The laser script for the tank wraps each generic `GetComponent<EnemyBase>()` lookup in an explicit `(EnemyBase)` cast. The generic call already returns that type, so the cast is noise. It makes the hit-handling code harder to read and looks like a conversion that might fail. The lookups should read cleanly, and behaviour should stay exactly the same.

In `TankLaser` there are three places where an enemy is found from a physics hit. The first is the circle-cast loop over `hits`. The second is the main ray `hit`. The third is the second beam segment `hit2`. Each one calls the generic `GetComponent<EnemyBase>()` and then casts the result back to `EnemyBase`. The generic overload already returns `EnemyBase` or null, so the cast changes nothing at compile time or at runtime. It is just noise. I'm removing the cast in all three places and keeping the typed local declarations. I'm not switching to `var` or `TryGetComponent`, because that would make the cleanup bigger than it needs to be.

The following `tP != null` and `tP2 != null` checks keep working as before. The lookup result is identical, so Unity's overloaded null comparison on a destroyed component still applies. `damagedList` is filled the same way. Nothing else in this file depends on the cast. No other file is changed. There's no new behaviour to test. The existing check is enough: the laser still damages enemies hit by the sweep, by the main beam, and by the second beam.